This presenter file still imports namespaces for elevation services, the agent service bridge, integration contracts, and shared-context account management and encryption contracts. It does not seem to use them anymore. The file should depend only on what it actually uses, so its real dependencies are clear and later cleanup is easier.

The file opens with using directives for VALSAFEN.Client.Core.Services.Elevation, VALSAFEN.Client.Core.VALSAFENAgentServiceBridge, VALSAFEN.Integration.Contracts, VALSAFEN.SharedContext.Contracts.AccountManagement and VALSAFEN.SharedContext.Contracts.Encryption. Nothing the class still does appears to need them, probably because the logic that used them moved elsewhere in the same rework that touches the other files. These imports are noise, and they make the presenter look coupled to the agent bridge and encryption when it is not. I keep the AccountManagement, User, Properties, Settings, SharedEverywhere and DorbeVex MVP imports, since the presenter still relies on those.

I won't just suppress the warnings. I'll confirm that each type still in use resolves through the remaining namespaces. One case to check: a type from a dropped namespace that is referenced only through an extension method or an attribute. The real test is that the project compiles with no missing-type errors. Existing presenter tests should pass unchanged, because behaviour does not change.